The code that bundles recent test files into the zip uses misleading local names. "testfolder" is inconsistent with the "Tests" folder it points to, and "lastestFiles" is a typo. Rename these locals so the test-file section reads clearly and is easier to maintain. Behaviour must not change: which files get zipped and where they land stays the same.

Right now the block combines XfeSettings.TestDirectory with "Tests" into a local called testfolder. It checks that the folder exists and collects the .xlsx and .jpg files there. It keeps the XfeSettings.NumFileToZip most recently written ones in a query named lastestFiles and adds each to the zip under "Tests". The logic is fine, but "lastestFiles" is a misspelling and doesn't say these are test files. "testfolder" doesn't match the folder name or the usual camel case. Both make the section harder to scan next to the neighbouring zip logic.

I'll rename testfolder to testsFolder and lastestFiles to latestTestFiles, and update every use in the Directory.Exists check, the GetFiles call and the foreach. I'm not touching the oddly capitalised Files local or the query itself, so the change stays a pure rename with nothing else to review. Both are locals inside this block, so nothing else should refer to them, though a quick search for the old names is worth doing. No test needs to change; existing coverage of the zip contents should still pass as is.